Under Mono, the deposit entry screen for a request hangs or spins the CPU as soon as its grid is shown or edited. The handler that formats cells (deposit date and amounts) keeps triggering itself and never settles. The screen must behave as it does on Windows. Dates should still appear in short form, amounts with thousands separators, and the fee total and grand total should still follow edits. The message-board link written when a deposit is saved must also keep pointing at the deposit (請入金伝票) entry under the current link-type definitions.

Right now, each time the grid's formatting handler runs for the depositDate column, it converts the cell with CommonMotions.cnvDate. If the date is valid, it writes dtBuf.ToShortDateString() back into the cell. For the amount columns it writes lng.ToString("#,0") back into the edited cell. It then recomputes depositFeeTotal from depositFee, depositCarriage and depositCooperation, and writes that. It adds depositAmountCash and depositAmountBill to that fee total and writes the result into depositAmount. Every one of these writes happens on every pass, even when the text is already identical. Under Mono, each write to a cell's Value repaints the cell, which fires formatting again, so the handler feeds itself without end.

I don't want to move the formatting or the total calculation out of this handler. The existing comment says the totals are meant to follow edits this way, without a separate refresh. A re-entrancy flag is another option, but it would suppress legitimate nested updates to the total cells. The simplest fix is to write only when the new text differs from what is already there. I do that by comparing the formatted string against the cell's current Value with string.Equals. The related formatting code for the other data entry grid is getting the same guard, so the approach stays consistent across forms.

There are a few edge cases. Value is an object, so if it holds null or a boxed number, the Equals check returns false and the write happens once. After that the cell holds a string, and later passes skip the write. ToShortDateString depends on the culture, but it is consistent within a run, so the comparison is stable. An invalid date still falls through to no write, as it does now. When the recomputed total genuinely changes after an edit, the strings differ and the write still goes through, so totals keep tracking edits.

Separately, the deposit message link currently uses MessageBoardData.LinkName.Deposit. It needs to use MessageBoardData.LinkTypeDef.PaymentEntry instead, and I should confirm that this value means the same deposit-entry link the readers of the message board expect. A test should check several things. Under Mono the form opens and edits without looping. Date and amount text formats as before. Editing the fee, carriage or cooperation cell updates depositFeeTotal and depositAmount. Saving a deposit posts a message whose LinkType is PaymentEntry.